TableZDimensionMember breaks the equality/hash contract. Two members with the same name, cell code and constraints listed in a different order compare equal but can hash differently. Hash sets and dictionary keys then miss or duplicate them. Equal members must always hash the same.

Right now Equals treats the name, the cell code and the constraints as equivalent sets, so constraint order does not matter. GetHashCode, however, hashes ToString(), and ToString keeps the constraints in order. The existing comment even admits it: reordered-but-equal members may hash differently. That violates the contract that equal objects share a hash. Any HashSet, Dictionary or Distinct over these members can then treat equal members as different, depending on the bucket they land in.

I could sort the constraints before hashing, or combine per-constraint hashes with an order-independent operation. Hashing only the Name is simpler, and equal members always share it because equality compares the name. The cost is more collisions among members that share a name, which is acceptable. Name may be null, so I fall back to 0. I also update the class summary comment. A test should build two members whose constraints are in different orders, assert that they are Equal and have equal hash codes, and check that a HashSet deduplicates them.